ImageIO.ToImage should return an image at the width and height the caller asks for. Today it returns a picture at the file's original size, with the original drawn over itself. Callers that pass a size to get a thumbnail or scaled picture, and then save or display it, don't get what they asked for.

ToImage opens the file stream and builds a Bitmap from it. It then gets a Graphics on that same bitmap and draws the bitmap onto itself at width by height with HighQualityBicubic. The returned bitmap keeps the source dimensions, and the scaled copy just overwrites the top-left corner. So the requested size is never honoured. The result also stays tied to the stream-backed bitmap, which GDI+ may still need the stream for. That is probably why saving afterwards could be fragile.

My plan is to load the source in a using block and create a fresh Bitmap of width by height. I draw the source into it with the same interpolation mode and return the new bitmap, so the source is disposed. The existing OutOfMemoryException handling and the stream cleanup stay as they are. I'll add a test that writes a solid red 40 by 20 BMP to a temp file and asks ToImage for 20 by 10. It should assert the size, check that the centre pixel is red, and save the result to a MemoryStream as PNG to prove it is usable after the source is gone. The test deletes the temp file in a finally block.